PopAllScreens in ScreenManager can hang forever. When the top screen is mid-transition, removing it does nothing, so the loop never ends and the game freezes. Popping all screens should always empty the stack, even while a transition is in progress.

Right now PopAllScreens loops while _ScreenStack.Count is above zero and calls RemoveScreenAtIndex on the last index. The existing comment says RemoveScreenAtIndex does nothing when that screen is transitioning. In that case the count never changes and the loop spins forever. I don't want to change how RemoveScreenAtIndex treats transitions, because other callers probably rely on it leaving transitioning screens alone. Instead, after each call, PopAllScreens checks whether the stack actually shrank. If it didn't, I tear the screen down myself: call removeCamera on it, DestroyImmediate its gameObject, and drop the matching entries from _ScreenDataStack and _ScreenStack so the two lists stay aligned.

I still need to check that forcing this skips no cleanup RemoveScreenAtIndex would normally do, such as transition callbacks that might fire later on a destroyed object. A test should start a transition on the top screen, call PopAllScreens, and assert that it returns with both stacks empty.